The private conversion method for signal symbols in the VeriStand stimulation signal utilities is misspelled "Simbol" instead of "Symbol". The typo makes the method harder to find by search and looks sloppy next to its correctly spelled siblings. The method should be spelled correctly, with behavior unchanged.

The dispatcher that turns test-bench symbols into framework symbols sends an ISignalSymbol to TbToFwSignalSimbol. That method returns an IFWSignalSymbol and starts with a null guard. The misspelling is just a typo. It matters because anyone searching for "SignalSymbol" misses this method, and the name no longer matches the pattern of the other conversions, such as the one that builds NIVSFWScalarVariableSymbol.

I am renaming the method itself rather than adding a correctly spelled wrapper, since it is private and a wrapper would only keep the typo alive. The comment near the call says signal symbols go through the shared cache, which is why the dispatcher is an instance method. It stays an instance method. Because it is private, the only references should be the definition and the one call in the dispatcher. I still need a quick search of the file to confirm that nothing else uses the old name, for example a nameof or a reflection string. Behavior does not change, so existing conversion tests are enough as long as they still build and pass.